Clean up redundant local variables in this helper class. Two credit-note branches fetch the "CreditNote" title into a throwaway variable and assign documentTitle twice. The Z-report print path also copies an awaited result through an extra local. Behaviour must stay identical; the noise hurts readability and trips analyzers.

In both credit-note else branches, the code reads GlobalInfo.CountryLanguage["CreditNote"] into a local named ggg. It then sets documentTitle from the same lookup and immediately overwrites it with ggg. That is a double lookup and a dead store. ggg is also unclear as a name. I'll keep the direct assignment and drop the temporary. The dictionary lookup runs once fewer, and because the same key is read both times, the value documentTitle ends up with does not change. isInvoice = false stays as it is. In the Z-report printing method, lines only exists to be copied into zReportLines, so I'll await KasseAfstemningZReportAsync straight into the string. It sits inside the same try, so exceptions are still handled the same way.

The same pass goes through the other helper files: unused results of EventAsync and return-through-a-local patterns. It should be purely mechanical. Tests should confirm that a credit note still prints the localized "CreditNote" title with isInvoice false. They should also confirm that the Z-report text handed to the print handler is unchanged.